The tool keeps retrying to resize a TikTok LIVE Studio source window to 1080×1920 with no limit. When the resize does not stick, it keeps hammering the same window. It should give up on a given window after a few spaced-out tries, and start fresh when the window changes.

Today StudioWindows reports how many sources are at 1080×1920 and how many are still waiting on a scene or a link load. Nothing bounds how often the watcher tries to fix the same window. I want a small class to describe a window: handle, process id, start ticks and marker. The watcher can build a signature from these. I also want a WatchState that allows at most 3 attempts per signature, with at least 10 seconds between them. When the signature differs, the counter resets, so a restarted Studio process or a reloaded source gets a fresh budget. I key this on the signature rather than on the handle alone because handles can be reused after a process restarts.

Some edge cases matter. The first attempt must pass immediately, because the attempts == 0 check skips the delay. Reset must clear the signature so that the same window can be tried again later. Ready does not record a try; the caller records a try with Attempt(now), and that call site in the watch loop still needs wiring. A unit test should fix these behaviours:
- the first call is allowed;
- a second call before 10 seconds is refused, and one at 10 seconds is allowed;
- the fourth attempt is refused;
- a new signature restarts the count.